The confirm-alias dialog is hard to read and maintain. Every component parameter is wrapped in a verbose type-check helper. Scattered pragma, nullable and line directives make compiler messages for the dialog's members point at line 1 of a .razor file instead of the code being edited. The other dialogs (BuyDialog, CompareOffersDialog) are getting the same cleanup. This one should read plainly too, with diagnostics landing on real lines. Rendered output and behaviour must stay exactly the same: the three buttons still close with "add", close with "skip", or cancel.

Right now `ConfirmAliasDialog` builds its tree with `RenderTreeBuilder` calls. Each `AddComponentParameter` passes its value through `RuntimeHelpers.TypeCheck<T>`. That covers the `Color?` on the `FluentText`, the `ButtonAppearance?` on each of the three `FluentButton`s, and the `EventCallback<MouseEventArgs>` for each `OnClick`. `TypeCheck` hands back its argument, so the wrappers only add a compile-time assertion and a lot of line noise. After the `BuildRenderTree` body comes a run of directives: `#pragma warning restore 1998`, `#nullable restore`, and `#line 1 "ConfirmAliasDialog.razor"`. The members follow (the cascading `Dialog`, `CloseAsync(string)`, `CancelAsync`), and then `#line default`, `#line hidden`, `#nullable enable` and a closing `#pragma warning disable 1998`.

The `#line 1` directive is the real irritant. Any error or warning in `CloseAsync` or the `Dialog` property is reported against that .razor name at line 1, not where the code actually sits. Together with the wrappers, the file is much harder to follow than the markup it expresses. I am applying the same treatment to BuyDialog and CompareOffersDialog, so this file should end up matching them.

My plan is to pass each value straight to `AddComponentParameter`: `Color.Neutral`, `ButtonAppearance.Primary`/`Default`/`Subtle`, and the `EventCallback.Factory.Create<MouseEventArgs>(...)` results as they are. I will drop the directive block around the members entirely. I considered keeping the `TypeCheck` wrappers and only removing the directives, since the wrappers do buy something. But `Factory.Create<MouseEventArgs>` already yields the exact callback type, and the enum literals are plainly the parameter's type or its nullable form. I will accept the lost compile-time assertion in exchange for readability.

The trade-off needs stating honestly. `AddComponentParameter` takes `object`, so a future mismatch between a value and a parameter's declared type will surface when parameters are assigned at runtime, not at build time. Boxing a `ButtonAppearance` into a `ButtonAppearance?` parameter, or a `Color` into `Color?`, assigns fine, so today's values are not at risk. Sequence numbers, the `ChildContent` and `ActionTemplate` fragments and the markup strings all stay exactly as they are. The inline comments about "add", "skip" and Annuler stay with their buttons, because the caller compares those strings.

There are a few edge cases to check. Removing `#nullable restore`/`enable` leaves the members under whatever nullable context applies earlier in the file or in the project. `Dialog` is initialised with `default!`, which compiles either way, but I still need to look at the top of the file. The same goes for the 1998 pragma pair. Once the restore/disable around the members is gone, I should confirm there is no orphaned `#pragma warning disable 1998` left above `BuildRenderTree`. If there is, it should go too, or be matched consistently. The build method probably isn't async, so the warning is likely moot anyway.

A component test should render the dialog with a cascaded `IDialogInstance` and pin the behaviour. The first button must close with `DialogResult.Ok("add")`, the second with `Ok("skip")`, and Annuler must call `CancelAsync` with no choice string. It should also assert that the buttons carry Primary, Default and Subtle appearances in that order and that the text uses `Color.Neutral`. That way the cleanup is proven behaviour-neutral.